The driver wrapper that loads the Modbus library and forwards calls to it works correctly, but its local variables are hard to follow. Names like text, path2, obj, array, num, eventInfo2, method3 and value3 say nothing about what they hold. This matters most in the reflection-heavy parts: library loading, event wiring, Connect and the type conversion. I want these locals renamed so a reader can tell what each one holds without tracing it back. Behaviour must not change in any way: return codes, the library file names, reflected member names and the type mappings all stay exactly as they are.

The wrapper finds its own folder from the executing assembly's location. It builds the path to SvDriverModbus.dll, or SvDriverModbusLnx.dll on Linux, and returns 101 if that file is missing. Otherwise it loads the file with Assembly.LoadFile. It then looks up the ReadFinishEvent, SendLogEvent and WriteFinishEvent events on the runtime object by reflection and binds each to the matching public Driver_* method through Delegate.CreateDelegate. Connect invokes the library's Connect and parses the result as an int. The connected check parses a bool, the error lookup returns the result as a string or null, and ConvertTypeToSvType maps PLC type names to host types by length and first character. All of this works. The trouble is that the locals have meaningless names. The folder is path2 and the library path is text. The three event blocks use eventInfo, eventInfo2 and eventInfo3, each with its own numbered handler type, method and value. Reflection results are all called obj.

I'll rename only locals, so nothing outside the methods can notice. The folder becomes driverFolder and the library path becomes modbusLibraryPath. Each event block gets a prefix for its event: readFinish, sendLog and writeFinish, followed by EventInfo, HandlerType, Method or Handler. The Connect arguments become connectArgs and its result connectResult. In the connected check, result2 becomes connected. The method still falls back to the outer result when parsing fails, so I leave that outer variable alone. In the error lookup, obj becomes errorInfo. In ConvertTypeToSvType, text becomes upperType and num becomes typeLength. The loop index in the item-property copy becomes i.

I thought about going further: pulling the three near-identical event-wiring blocks into a helper, or swapping the length-and-first-character switch for a dictionary. Either would read better. But either one changes structure, and the event wiring relies on the exact public names Driver_ReadFinishEvent, Driver_SendLogEvent and Driver_WriteFinishEvent, which are passed as strings. A pure rename keeps the change easy to review and leaves no room for a behaviour slip, so I hold back on restructuring for now. The character variable c is clear enough inside its switch, so I keep it.

The edge cases are all about not touching literals. The strings "SvDriverModbus.dll", "SvDriverModbusLnx.dll", "ReadFinishEvent", "Connect" and the Driver_* names must stay byte for byte. Return code 101 and the comments next to it stay. The isConnected block keeps its own obj variable and outer result fallback, and I rename only the bool out-variable. Because the new names are scoped inside each method or block, I need to check they don't shadow or clash with a field or another local in the same scope. In the Connect method the out variable named result stays as it is. Field names such as _dllAssembly, _runtimeObj and _connectMethod are not touched.

Nothing else has to change, since no signature or member moves. The compiler will catch any rename I miss, because a stale reference simply won't build.

A test should confirm behaviour is identical. A missing library file still returns 101. With a library present, all three events still bind, and a raised ReadFinishEvent reaches Driver_ReadFinishEvent. Connect still returns the library's int, or the generic 2 when the result isn't an int. ConvertTypeToSvType should be checked across its inputs: INT, DINT and WORD map to Integer; BOOL and EBOOL to Boolean; REAL and DWORD to Float; STRING, empty and unknown types to String, with lowercase inputs mapped the same way.